The scene-building code has several private copies of the same "wire a tap to a handler" helper. The grove scene has one, the room menus have another, and the care/shop setup has its own way of building delegates. They do the same thing, a button and collider where missing plus an On Click entry calling a method with GameObject arguments, but each file keeps its own version. Any fix or tweak then has to be repeated and can drift between scenes. I want one shared way to do this that every scene uses, with the buttons behaving exactly as they do now.

Right now the grove scene wires every tap through GroveClick. It builds an EventDelegate for the target and method, fills each parameter's obj from the GameObject arguments, adds a UIButton if the object has none and a BoxCollider if it has no Collider, then appends the delegate to the button's onClick and returns the object. The room-menu file has RmClick, which does the same thing in a slightly different order and finds the button with GetComponent ?? AddComponent. The care setup builds bare delegates with CareCall and adds them to onClick, onPress, onDragOver and similar lists by hand. These are three spellings of one operation, split across partial files of the same static Scenes class.

There is no behaviour bug behind this. The problem is duplication. Because all of these are partial pieces of Scenes, one private static helper in the shared part is visible to every scene. I'll split it into two pieces. Call builds the EventDelegate with its GameObject parameters and nothing else, which is what the event-trigger code needs for onPress, onRelease and the drag hooks. Click ensures the UIButton and collider exist, adds Call's delegate to onClick, and returns the GameObject. A single Click alone would not cover the event triggers, and keeping three helpers is the thing I'm removing.

The return value matters. The grove code keeps the ConfirmYes object and appends HideConfirmClothePrompt and HideVanityShop to its onClick afterwards. The room code nests one call inside another for CoinButton. Click therefore has to return the same object and reuse an existing UIButton rather than add a second one. Several grove and forest objects get two registrations on the same object: the forest list item gets LoadForestInfo and then ShowForestInfo. Each call must append to the one existing list, in call order. Objects that were built with a UIButton and BoxCollider already, such as the kitchen tabs, should get nothing extra.

One edge case needs a look. GroveClick tested for the button with an explicit == null. The shared helper will take RmClick's ?? form. I need to check that GetComponent in this host returns a true null when the component is absent, so ?? falls through to AddComponent the same way the == check did. Parameter filling indexes d.parameters by the argument count, unchanged from both old helpers. A call that passes more objects than the method has parameters would fail the same way it did before.

Beyond this file, RmClick's definition goes away and its call sites become Click. Every CareCall use becomes Call. Its definition probably goes with them, and I'll search for any remaining references to GroveClick, RmClick or CareCall elsewhere in the project so nothing is left pointing at a removed name. The grove body itself is a mechanical rename. Every argument list stays as it is, including the seed loop, the IAP bundle loops and the MOTD, achievement and share buttons.

A test should build a bare GameObject, call Click with a target and a method that takes a GameObject argument, and check four things. Exactly one UIButton and one collider exist afterwards. The returned object is the input object. Firing onClick invokes the method with the given argument. Calling Click twice on the same object leaves one button whose onClick holds both delegates in order. A second check should confirm that an object already carrying a UIButton and a collider gains no new components.